The options dialog still uses the old product and partner names. The licence panel is the "Landator" one. The Configure Barcode button looks for LandatorBarcodeConfiguration.exe. The Ctrl+Alt+X toggle checks for a BRIBEREN_INSTALLATION marker, and the TWAIN capacity and session-time settings are the "Briberen" ones. The rest of the program has moved to Sceye and Autista: the main window checks AUTISTA_INSTALLATION, and the options carry AutistaTwain values. The dialog needs to match. If it does not, the barcode button does nothing in new installs, the hidden toggle never unlocks, and the project does not build against the renamed options.

The dialog works as a thin layer over clsOptions and a child licence control. NotifyLandator passes the data object to m_ctrlLandatorLicense when that control exists. It then maps AmbientOption 0 to 3 onto CBox_AmbientOption and falls back to 0 for anything else. Three handlers re-raise LicenseChecked, RefImageChecked and ReloadLensCorrectionFile unchanged. The Briberen trackbars and checkboxes write into m_NewOptions.BriberenTwain* fields, mostly only after m_bInitCompleted is set. The scroll handler for capacity is the exception: it has no such guard.

The cause is a rename that happened elsewhere. The main window now checks AUTISTA_INSTALLATION and reads an AutistaFirstStart setting. The new options tests reach into the dialog through names like CBox_AutistaTwainCapacityEnabled and lbl_AutistaTwainWarningLevel, and they read clsOptions.AutistaTwainTransferLimitValue. This file still names Briberen fields on m_NewOptions and Landator types such as clsLandatorDataObject, so it falls out of step. I am renaming here, not keeping aliases. Aliases would leave two names for one thing in a form that the tests already address by the new names.

This file also declares, in a Members region, the WithEvents licence control and the seven Briberen controls. I am dropping that region instead of renaming it in place. The controls are probably declared in the designer part of the partial class now, and a second declaration under the same name would not compile. This needs a look: m_ctrlSceyeLicense has to exist somewhere as WithEvents, or the Handles clauses fail. Friend access on the TWAIN controls has to stay, because the tests read them directly. The public NotifySceye entry point also needs every caller updated, probably in Form1.

For the barcode tool I build the path with System.IO.Path.Combine and the new SceyeBarcodeConfiguration.exe name, instead of appending a backslash by hand. The File.Exists guard stays, so a missing tool still means the click does nothing. The marker check in the KeyDown handler stays as string concatenation with the new AUTISTA_INSTALLATION name. That keeps it identical in form to the checks in Form1, and the marker has to match theirs exactly, or the hidden toggle of CtrlMultiSelection3 never fires. The comment on CBox_AmbientOption_SelectedValueChanged refers to NotifyLandator by name, so I am updating it too.

Edge cases stay as they are, and I am not changing behaviour beyond the names. The ambient mapping keeps its fallback to index 0, and that still needs at least four combo items. The capacity checkbox still only greys out the warning checkbox after init, and leaves its Checked state alone. The session-time label still shows hours and minutes built from the raw trackbar value, and that same raw value is stored. Still to check: whether the persisted setting keys behind the AutistaTwain options changed. If they did, values saved under the old keys may be lost after an upgrade, and that belongs in clsOptions rather than here.

A test should pin down several things. Moving the capacity trackbar updates lbl_AutistaTwainWarningLevel and m_NewOptions.AutistaTwainTransferLimitValue. Each Autista checkbox writes 1 or 0 only after init. Unchecking capacity disables the warn checkbox. NotifySceye selects indices 0 to 3 and maps any other value to 0. Ctrl+Alt+X toggles CtrlMultiSelection3 only when AUTISTA_INSTALLATION exists next to the application. The barcode button is a no-op when SceyeBarcodeConfiguration.exe is absent.